Two separate bugs need fixing. First, SetFlags turns on the "Time" flag (bit 14) for any label text that contains "Time" anywhere, even when "Time" is only part of a longer word. A flag string like that decodes to the wrong bitmask and does not round-trip through GetFlags. Second, the virtual "-S" apparent energy channel builds its reactive term from the wrong pair of quadrant registers, so the reported -S values are wrong.

In SetFlags every plain word is found with flag.IndexOf, and "Time" is handled the same way. Any label that contains the substring "Time" therefore sets 16384U. The doc comment even admits that any label containing "Time" sets bit 14. I want bit 14 set only when "Time" appears as its own space-separated token. The simplest way is to split the flag string on ' ' and look for an exact element with Array.IndexOf. The result keeps the same "pos >= 0" test, so the code around it barely changes. I considered a word-boundary regex, but splitting on spaces matches how GetFlags joins its labels and stays in the style of the other checks. I leave the other IndexOf lookups as they are. Edge cases to cover: "Time" at the very start or end of the string, and double spaces, which leave empty tokens that do no harm. A test should check that a string containing only a word with "Time" embedded in it leaves bit 14 clear, and that a genuine " Time " token still sets it. I am also rewriting the summary comment to describe the whole-word rule.

Separately, the -S formula in AddVirtual sums Rq_-Rc# and Rq_-Ri#. That is the same -Rc register that +S uses, combined with -Ri. -S is probably meant to pair its reactive components symmetrically with +S, which uses +Ri and -Rc, so -S should use +Rc and -Ri. A test on the generated virtual expression string should pin down that change.